Text drawn into boxes comes out wrong in three ways. Half-width spaces are given the wrong width. Vertical centring is off when layout stops before the last block, because the text height is taken from a block that was never placed. When text is split into pieces, a piece can be wider than the box. Spaces should measure correctly, the height should reflect only the text actually laid out, and every piece should fit the box width.

Three separate faults cause this. First, the space width is the difference between measuring "x 爔" and a second string. That second string contains a full-width space between x and 爔, so the result is the gap between two kinds of space, not the width of an ordinary space. Measuring "x爔", with nothing between the characters, gives the true width of a half-width space. Second, the height used for centring takes the last block's Location.Y plus m_lineSpace. The existing comment already admits that this last block may be a Stop block that layout never positioned, so its Y is left over from an earlier pass. I'd rather walk the blocks from the start, stop at the first Stop block, skip EndOfLine blocks, and keep the Y plus line space of the last positioned text block. Guarding against Stop only on the last block would not be enough, because blocks after a Stop are just as stale. If the first block is a Stop, tmpY stays 0, and that case should be checked.

Third, the splitting loop sets j to an even share of the remaining characters and then only grows it while the piece fits. If that starting share is already wider than recWidth, nothing pulls it back. Before the growing step, I'll shrink j while the substring from haveDrawCharCount, of length j - haveDrawCharCount + 1, measures wider than recWidth. The shrinking must not go below haveDrawCharCount, so a single character that is too wide still makes progress. Tests should pin down the measured space width, the centring offset when a Stop block ends the layout early, and the fact that no piece exceeds recWidth, including the case of one overwide character.